The chaser script's navigation-marker setup uses cryptic local names such as sldp, mmdidx and gep, and the chase movement code uses a bare dir. Anyone reading or maintaining the marker setup or the chase step has to decode what these hold. The marker setup also appears twice, so the confusion doubles. I want these locals renamed to descriptive names, consistently in both places. Behaviour must not change at all: the same scene lookups, the same marker span from the stage start x to the end point x, and the same chase movement. This is a readability cleanup only.

The class builds a navigation marker in two places: once near the top and once inside a later block that repeats the same steps. Each copy parents navy under the UI object, links it to this gameObject and activates it. It then collects every CSaveDisplay into an array called sldp. It loops over that array looking for the entry whose saveNumber equals CNetWork.Instance.savenumber + 1 and stores its position in mmdidx. It finds the CGameEndPoint as gep and takes its x into dis. It then calls setdistance with CUVAni.Instance.startposx and dis. In the chase step, when the chaser is within 0.5 on x and at least 0.05 away from the player, a normalized vector named dir moves it toward the player, scaled by basespeed, speedoffset and the elapsed milliseconds.

The need is purely about readability. sldp, mmdidx and gep give no hint of their meaning, so every reader has to reconstruct it. I'll rename them to savedisplays, saveindex and endpoint in both copies. I'll rename dir to toplayer so the direction's meaning is plain. I'm not touching minx or dis. The existing comment already explains what dis spans and that Start fails without a CGameEndPoint, so that stays as it is.

The duplicated block suggests pulling the setup into a shared method. I'm holding off because that would change structure. It would also invite questions about the unused minx and saveindex, which are computed but never read in the lines I'm editing. A pure rename keeps this step trivially verifiable. Extraction or dead-code removal can come later as its own change.

Every reference has to move together. In each copy that means the array declaration, the loop bound, the indexed saveNumber access, the index assignment, and the endpoint lookup plus its x read. In the chase step it means both the declaration and the use of the direction vector. The new names must not clash with existing fields or locals in the same scopes. savedisplays, saveindex, endpoint and toplayer probably don't, but I'll confirm against the rest of the class before compiling. Since these are all method locals, nothing outside this file depends on them.

No behaviour should shift, so a test only needs to confirm that things are unchanged. The marker should still span from startposx to the end point's x. Start should still fail the same way when no CGameEndPoint exists. The chaser should still move toward the player by the same amount per frame when within range. A quick play-through of a stage with a save display and an end point, comparing marker placement and chase motion, should be enough. A clean compile will catch any missed reference.